The stowage tests leave their dialog-answering timer running after each test, so it can keep answering message boxes while other test classes run. The test for a missing destination branch also depends on the destination combo starting empty, which is not reliable. Both need fixing so the suite stays stable.

StowageTests calls Answer() in its constructor. That starts a per-instance `answering` field, which is probably a WinForms timer like the one SystemTests declares. Nothing ever stops it. xunit builds a new instance for every test, so each run adds another timer that keeps firing and catches dialogs from later tests and other classes. Other classes such as SystemTests and VehicleTests use the same answer-the-dialog approach, which makes stray timers a real risk. The fix is to have the class implement IDisposable and dispose `answering` in Dispose. xunit calls Dispose after each test, so every timer lives exactly as long as its test.

The test expecting "请选择到站网点!" relies on the destination combo `ddltonetwork` still holding its placeholder when save runs. That holds only if the combo does not default to a real branch. It probably does once branches exist in the catalog or the form preselects one. I'll set `ddltonetwork.SelectedValue` to 0, the "please choose" entry, just before calling save, so the test states its precondition itself. The test should still assert that exact message.